The J1939 and CANopen helper code for the switch packs is full of bare hex literals: the proprietary PGN 0xEF00, control bytes like 0xEB, 0x85, 0xCA, 0xCC, sub-control values 0x00/0x01, and result checks against 0. You can't tell what a write or read does without the protocol sheet open, and the same values are repeated across the read, write and discovery paths, where they can drift apart. I'd like every one of these protocol values referred to by a meaningful name, shared between the read and write sides. Wire behaviour must stay exactly the same.

Right now the J1939 write helper builds each J1939WriteRequest with Pgn set to the literal 0xEF00. BuildWriteList passes raw control bytes to CreateBuilder: 0xEB for auto-sleep, 0x85 and 0x84 for the backlight and function-indicator default intensities, 0xCA for switch types, 0xCD for backlight status, 0xEA for baud rate, 0xE1 for programmed address, 0xC2 for orientation, and 0xCC for both PGN-setting writes. Those two writes differ by a leading sub-control byte, 0x00 or 0x01, and by the PGN value they carry. The success check compares each request's ResultCode against 0. The matching read helper uses the same numbers, and so do the discovery code and the CANopen helper with 0x2000 and its sub-indexes. The problem is readability and consistency. The values are right, but nothing ties a read of 0xEA to the write of 0xEA.

I want names that live next to the J1939 network code. The control bytes go into a J1939VmSwitchControlBytes holder that both helpers import with using static, so the call sites read as SET_BAUD_RATE or PHYSICAL_SWITCH_TYPES and not as a qualified path. PROPRIETARY_PGN already exists on J1939MessageHelper, since the discovery code uses it unqualified, so I reuse it here and don't make a second copy. The 0x00/0x01 prefix for SET_PGN fits a small enum, SetPGNSubControl, with SwitchStatusPGN and QueryResponsePGN members. An enum suits it better than more byte constants because it is a closed choice that only means something under that one control byte. I still cast it to byte so the tuple passed to EncodeSetNewPGN keeps its shape.

I could have put the constants inside each helper class as private fields. That would repeat the duplication I am trying to remove, because the read helper, the write helper and the discovery code all need the same bytes. One shared home is the point of the change.

The ResultCode check should compare against CanResultCode.Ok, not against 0. That is probably equal today, since the CANopen path already checks r == CanResultCode.Ok. Even so, the literal relies on Ok being the zero member, and the named comparison says what we mean. I should confirm ResultCode is typed as CanResultCode and not as an int. If it is an int, the comparison needs a cast or won't compile.

Each name has to carry exactly the value it replaces. Orientation is 0xC2, auto-sleep is 0xEB, and the two intensity bytes 0x85 and 0x84 are easy to swap. The names DEFAULT_INTENSITY_ALL_CHANNELS and DEFAULT_FUNC_INTENSITY_ALL_CHANNELS sit close together, so I'll check them against the old literals carefully. The enum members must be 0 and 1 in the order the device expects, or the periodic and query PGNs would be swapped on the wire with no compile error. The same sweep covers the read helper, the discovery code (0xFEDA becomes the software identification PGN, 0xEE becomes SERIAL_NUMBER) and the CANopen helper, which gets an object-id constant for 0x2000 and sub-index names.

Since behaviour must not change, the most useful test pins the constant values themselves. It should assert SET_BAUD_RATE is 0xEA, VM_ORIENTATION_OPTION is 0xC2, SET_PGN is 0xCC, the enum members are 0 and 1, and PROPRIETARY_PGN is 0xEF00. Beyond that, a test that runs BuildWriteList on a model with VmPeriodicMsgPGN and VmStatusQueryMsgPGN changed should check the encoded bytes match the earlier output: control byte, then sub-control, then the PGN. A similar check for one single-byte write, such as baud rate, confirms the rename didn't change any frame.